The milestone blocks that boost territory 1's benefit carry leftover arithmetic in every branch. Each one re-reads the saved level and benefit and computes a "(level − 1) × benefit" product and a scaled percentage of it. None of these results are stored, shown or used. This makes the upgrade logic harder to read and audit, and it suggests a second formula that does not actually apply. It also does needless parsing on each milestone. I want these blocks to contain only the calculations that feed the saved benefit, the territory total and the overall `territorytotal`, with identical in-game results.

Today each milestone branch for territory 1 opens by parsing `territoriesLevel1` and `territoriesBenifit1` from PlayerPrefs. It subtracts one from the level into `calcu` and multiplies by the benefit into `re`. Further down it multiplies `re` by a percentage into `m` and divides by 100 into `d`. The percentage matches the branch's boost: 250 in the first branch, 200 in several, 400 in one and 600 in the last. The real work happens in between. `t` and `x` scale the benefit, `totalbenifit1` is compared with `totalbenifit1Old`, and `calcu1` carries that difference forward. `calcu`, `re`, `m` and `d` are never read again in these blocks.

The cause is probably an older way of computing the increase to the grand total. That approach derived it from "(level − 1) × benefit × percent". It was later replaced by the difference between the new and old territory totals, and the old variables were left behind. The same leftovers sit in the matching blocks for other territories. For example, territory 6 has `tem`, `tem3`, `temporarytest1110` and `temporarytest2110`, and territory 28 has `temp2`, `temp3`, `temp7` and `temp8`. So I'll make the same cleanup consistently across those files, not just this one.

I'm going to delete the four dead locals in every branch and nothing else. One alternative the code suggests is to fold the repeated parse-multiply-divide sequence into a shared helper, since `t`/`x` and the dead `m`/`d` have the same shape. That would be a larger refactor touching live logic, and it would make this change harder to verify. Another option is to "use" `d` somewhere, but the existing `calcu1` path is what currently updates the totals, and I don't want to change game balance. Plain removal keeps behavior identical and is easy to review.

For edge cases, the removed values are local to their blocks. If anything still referenced `calcu`, `re`, `m` or `d`, the build would fail, so a clean compile confirms they were unused. The removed calls were pure aside from `PlayerPrefs.GetString` and `BigInteger.Parse`. If the level key were missing or unparsable, the extra parse could have thrown. The branch condition probably already parses `territoriesLevel1`, though, and the surviving code still parses `territoriesBenifit1`, so I don't expect any observable difference in error behavior. I'll still check the branch headers to be sure. The blank lines around these spots are noise, but I'll leave the layout mostly as is to keep the change focused.

Beyond this file, the other per-territory GameManager partials need the same treatment. I still need to look through the remaining territory files for the same pattern, so that no block keeps a stray `(level − 1) × benefit` computation. After that, a search for these local names should come back empty.

A test should pin down that, at each milestone level, the saved `territoriesBenifit1`, the territory total and `territorytotal` come out exactly as before. I'd seed PlayerPrefs with a known level and benefit, trigger each milestone branch, and compare the stored strings against values captured from the current code. The branches with 250, 400 and 600 percent boosts deserve their own cases, since they differ from the common 200.